When the access token is missing or expired, opening the edit-regex page makes its first data load throw, and the page breaks. The user should be sent to the login page instead, the same way other data-loading pages already handle it.

Right now OnInitializedAsync on the edit page makes three awaited calls in order. It gets the regex with its fields and replacement rules for RegexId, then all metadata fields, then the profile for regexModel.ProfileId. None of these calls is guarded. If the token handler cannot supply an access token, it throws AccessTokenNotAvailableException. That exception reaches the renderer as an unhandled error instead of sending the user to login. The customer index already catches this exception around its profile load and calls Redirect(), so I'm copying that pattern. I'm not adding a global handler.

I'm putting all three calls inside one try block. The last call depends on the first. If the first fails, regexModel stays unset, and reading regexModel.ProfileId would fail anyway, so skipping the rest is right. That also means regexModel stays null after a redirect. The markup probably needs a check that it handles a null model until the navigation happens. The create and list pages need the same guard. The customer index should also move its logo and storage-URI fetches inside its try block. A test should give the page an HttpClient whose handler always throws AccessTokenNotAvailableException with a RequiresRedirect result. It should then assert that rendering the page leaves the navigation URI at authentication/login.